When the tilt module calibration values are loaded, the C-point X and Z coordinates end up swapped. ModuleCx receives the stored Z value and ModuleCz receives the stored X value. Every field should be filled from its own stored key so that the tilt geometry matches what was saved.

In the object initializer that reads the dspTiltModule settings, every field is paired with the key of the same name through nameof, for example ModuleBy with nameof(ModuleBy). The C point breaks this pattern. ModuleCz is read using nameof(ModuleCx), and ModuleCx is read using nameof(ModuleCz). ModuleCy is paired correctly. As a result the X and Z values of point C swap on every load. If the values are later saved back under their proper names, they probably keep flipping between sessions.

The fix is to make each assignment target match its nameof key, the same way the A, B and D entries already do. I'll leave the read order alone, since a one-to-one name match is easy to check at a glance. I should still check the matching save path to be sure it writes ModuleCx and ModuleCz under their own keys. A round-trip test should save distinct Cx and Cz values, load them back, and assert that each one lands in the field of the same name.